The headless host runs the game's UI without drawing anything. It can click, type and advance frames from commands, but there is no way to see what is on screen afterward, so a scripted session runs blind. I want a command that prints the visible UI as text, from the UI root or from a given path: each active object, indented by depth, with its label text, sprite name, input value or toggle state.

The command handler takes a verb and an argument. It already handles click, input, frames and quit, and it returns false for anything it doesn't recognise, which the caller probably reports as a failed command. There's already a Find helper that turns a path into a GameObject, and I can reuse it. I'll add a "show" verb that falls back to "UI Root" when no path is given. It returns false when nothing is found, so a bad path gets reported the same way a bad click target does.

The printing itself is a recursive walk over the transform tree, one line per node, with two spaces of indent per level. I'm recursing on Transform children rather than asking NGUI for its widgets, because the hierarchy is what a script writer names in click paths. The walk skips any node that isn't activeInHierarchy and doesn't descend into it, since inactive panels aren't on screen. A UIInput usually sits on an object that also carries a UILabel. If I printed the label it would show the same text as the input, or placeholder text, so the input's value wins and the label is only printed when there's no input. A sprite with an empty spriteName adds nothing, so I leave it out. A toggle prints on or off.

The usage comment at the top also needs the new verb. A test should check that the default root is used, that inactive subtrees stay hidden, that an input shows its value rather than the label, and that the indent depth matches the nesting.